Notes can carry a bend curve (a list of beat/semitone vertices), but playback ignores it: a bent note renders at its written pitch from start to end. The pattern player should follow each note's curve over the note's length, and every instrument kind should respond as far as it can. Synth notes should bend individually. A sampler that plays one fixed slot should bend too. A SoundFont channel should bend within its usual ±2 semitone range. This matters because bends are in the song data and the editor, and what you hear must match what is written.

The pattern engine is starting to turn a note's bend curve into pitch updates every 256 frames. The note-on already carries the curve's starting offset, so a curve that is flat from beat 0 is right from the first sample. The instruments have no way to receive the updates, though. IInstrument only has NoteOn, NoteOff and Render, and no instrument can change the pitch of a voice that is already sounding. I'll add a per-note pitch call to the interface that takes the note id and the new absolute pitch, and implement it in all three instruments.

For SynthInstrument, pitch lives in the per-oscillator phase increments in each voice's Step array. The neatest fix is to recompute those increments for every node the plan marks as an oscillator, using the same formula as at note-on: ChainSound.Hz of pitch plus the node's "detune" param, divided by the rate. Restarting the voice would click and reset envelopes, and rebuilding it from NoteOn would do the same, so I'll only touch the steps and keep phase and envelope state intact. Only voices with a matching id change, so a stolen voice that now belongs to another note is left alone.

SamplerInstrument's Voice is a positional record, so Step is init-only. I'll redeclare it as a settable property seeded from the constructor value. That is cheaper than replacing the voice and keeps Position, Released and Fade where they are. The bend only makes sense when the sampler plays one fixedSlot transposed by pitch. There the step is the sample's rate over the output rate times 2^((pitch − 60)/12), looked up through TryGetSample. When fixedSlot is negative, each pitch picks its own slot and plays at its recorded pitch. Moving between slots mid-note is not what a bend should do, so that case stays unbent, just as NoteOff already returns early in that mode. If the sample lookup fails, the call does nothing.

SoundFontInstrument goes through MeltySynth, which only offers channel pitch bend. I'll map the offset from the note's stored key onto the 14-bit value, centred at 8192 with 8192 per two semitones. I'll clamp it to 0..16383 and send it as status 0xE0, low seven bits then high. Two known limits follow. The whole channel bends, so overlapping notes move together, and bends past about two semitones saturate. Both belong in the ChainSound doc comment, next to the polyphony note, which I'll rewrite to say it applies to synth and sampler. Looking the key up in keys means a bend that arrives after NoteOff is ignored. What I haven't checked is whether the channel's bend is reset before the next note plays. A note-on after a bent note might inherit the last value, and that still needs a look.

While I'm in the instrument builder, the unknown-component check tests both the "synth." prefix and SynthPlan.KindOf. KindOf is probably negative for any id outside the synth set already, so the prefix test adds nothing. I'll reduce it to the KindOf check, after confirming that KindOf returns negative for non-synth ids. That way the log only depends on what the plan can compile.

A render test should pin this down end to end. Use a single synth.osc sine at pitch 57, held for the whole bar. With no bend, the zero-crossing estimate should sit near 220 Hz. With a curve held at +12 semitones from beat 0, it should sit near 440 Hz, measured after a short offset. That checks that the note-on carries the initial offset and that later bend events keep the oscillator there and don't snap it back. Sampler and SoundFont bends are harder to measure this way and may need their own checks later.